When the exporter updates existing rows by their search keys, a key column that allows NULL matches every row whose stored value is NULL, whatever the incoming value is. Because of this, an update can overwrite rows it should leave alone. A NULL key in the target should match only when the source key is also NULL. The tests should show that unrelated rows survive an export.

The exporter builds its UPDATE statement with a WHERE clause. For a nullable key column it emits "((col IS NULL) OR (col = @where_col))". The IS NULL branch does not depend on the parameter at all, so any target row holding NULL in that key column matches, whatever key value the source row carries. The comment above that code even describes this as the behaviour. I want the NULL branch to apply only when the row's original key value was itself NULL. To do that I add a second parameter, @null_col, that reads the Original version of the same source column, just like @where_col does. The test becomes "(col IS NULL AND @null_col IS NULL) OR (col = @where_col)". I use a separate parameter name rather than reusing @where_col, probably because some providers bind by position and reject a name that appears twice.

In the test I keep the two keys, code and n. Descr is the column carrying NULLs. I seed an existing row "a/1/keep" and add a source row "b/2" with a null Descr. The assertions check three things: "a/1/keep" is still there next to "a/1/new" and "a/2/added", the "b/2/" row arrives with an empty Descr, and the first row with a NULL Descr has code "b". Since two rows now share code and n, I also sort Rows() by Descr so the output order is fixed. Alongside this, the same method now drops the 255 default size for string parameters and qualifies the table with TableOwner when one is set.